The settlement (JieSuan) panel receives reward counts, a countdown name and a set of per-player info lines in its JieSuanData, yet it shows none of them. The award rows for gold, ZiJin, experience, MoTie, ZhanGong, achievement, reputation, Brave, LingJing and YuanSuFenMo never get their numbers. Rewards the caller did not set, left at -1, should have their rows hidden. The countdown label stays blank, and the player info grid stays empty. Players finishing a fight need to see what they earned and how each player did, so the panel should show all of this whenever it refreshes.

Today the refresh path fills a grid, calls Reposition on it, and then runs RefreshButtons and RefreshPlayers. Nothing reads the reward counts on m_Data (JinBiRewardNum through YuanSuFenMoNum), TimeCountDownName, or the PlayerInfo name-to-number pairs. The prefab probably already contains the award rows, an AwardGrid, a TimeCountDownLb label, a PlayerInfoGrid and a hidden PlayerInfoItem template. That would need confirming in the prefab before relying on the names. I plan to add one method called just before RefreshButtons so the new content is drawn on every refresh along with the rest.

There are ten award rows, and each one follows the same naming pattern: an object called Name+"Obj" holding a label called Name+"Lb". Writing ten nearly identical blocks would be repetitive, so I will keep a static array of the base names and build a parallel array of counts from m_Data in the same order. The order of the two arrays has to match by hand, so I will lay them out in the same sequence. A count of -1 means the caller did not set it, so that row gets SetActive(false). The label is still written, which does no harm. Missing rows are skipped by a null check. After toggling the rows I reposition AwardGrid so the visible ones close up the gaps.

The countdown label gets TimeCountDownName only if the label exists. For player info, I clone the hidden PlayerInfoItem into PlayerInfoGrid with NGUITools.AddChild, activate the copy, and fill its NameLb and NumLb. Since refresh can run more than once, I first destroy every child of the grid, iterating backwards over childCount. That only works if the template itself is not a child of the grid, otherwise it would be destroyed too. I need to check that in the prefab. Object.Destroy is deferred to the end of the frame, so Reposition may still count the dying children. If that looks wrong I will switch to unparenting them first. If either the grid or the template is missing, the method returns early, after the awards and countdown are already done.

A test should check these things: a count of -1 hides its row and any other value shows it with the right text; the countdown label matches TimeCountDownName; refreshing twice produces exactly one line per PlayerInfo entry, in dictionary order, with the name and number shown. PlayerInfo also needs to be non-null, or the foreach will throw.